Several local variables in the serial-port helper code have unclear names, such as getPortName, kk and rtnti, so the code is hard to read. Rename them to say what they hold, and keep behaviour exactly the same.

PortFind loops over SerialPort.GetPortNames() with a variable called getPortName, which reads like a method rather than a value. It returns the first name for which QuickCom succeeds, and "COM0" otherwise. QuickCom opens the port and stores GetComVal("00",0) in kk, then rejects the port unless kk is 7529. That value is probably the board identifier. acceptchar sets a flag named rtnti, which is unclear. The flag starts true and becomes false when any of characters 1 to 4 falls to the default case of the switch. I'll rename these three to portName, boardId and accepted, so each name says what it holds.

This is purely local. Each variable lives inside one method, so nothing outside the method has to change, and no public signature or return value moves. I'm deliberately leaving the logic alone, including the break inside the switch, the COM0 fallback and the magic 7529. Changing any of those is a separate concern. The check is that the project builds and that port detection and the character validation act exactly as before.